On the perk-slots upgrade card, the zoomed-in view names the next perk correctly but shows the description of the previous one. Also, a character card sent back with a quick zoom-out while it is still zooming in does not reliably stay in its slot. Both need fixing so the upgrade menu shows the right text and settles cleanly.

In PerksCharacterCard, while currentLevel is at most MaxLevel - 1, the "Next" label is built from PERK_NAME_(currentLevel + 1), but the description key uses currentLevel alone. At level 0 the card says "Next: Perk 1" and sets PERK_DESCRIPTION_0 as the description. That is an off-by-one, so the description key should use currentLevel + 1 to match the name. In CharacterCard.QuickZoomOut, iTween.Stop() halts every running tween and the state is set to ZoomedOut, but the card's own zoom probably runs as a coroutine. That coroutine keeps going after the quick zoom-out and can move the card or its state back toward zoomed in. Calling StopAllCoroutines() on the card stops only this card's routines and needs no extra tracking. The existing comment should say so.

I'm adding a test to ModesTests. It opens the level-up menu, zooms the perk card and checks that "Next: Perk 1" comes with "The first perk.". Then it clicks the Knight slot, steps only a few frames so the zoom is still under way, and calls QuickZoomOut on CharacterCard.theMenuThatIsZooming. After the zoom would have finished, it checks that the card is ZoomedOut, that theMenuThatIsZooming is null, and that Engine.Exceptions is empty. Whether that static is cleared by QuickZoomOut itself still needs a look.